In the service install window, clicking Installere with no service version selected fails because nothing checks the selection. When writing the registry settings fails after install, the window still reports success and closes. The user should see a clear Norwegian status message in both cases, and the window should stay open.

Right now btnInstallere_Click indexes _ServiceVersions with cbServiceVersion.SelectedIndex straight away. With nothing chosen the index is -1, so the click throws before CheckParameters even runs. Adding a guard at the top fixes this: it sets lblInstallStatus to "Ingen serviceversjon er valgt" and returns. Disabling the button would also work, but it needs event wiring, and the guard is simpler. After a successful InstallService, the handler calls WriteRegistrySettings and ignores what it returns. The label says "Servicen er installert." and the form closes even if the registry write failed. From how I mean to use it, WriteRegistrySettings probably returns bool, and I need to confirm that.

If it returns false, I set the status to "Feil ved skriving av registerverdier", reset the cursor to Cursors.Default, and return without sleeping or closing, so the user can read the message. A test should cover both paths: pressing Installere with no selection leaves the form open with the new status text, and a failed registry write does the same.